Several steering wheel problems need fixing. When mapping the brake (or any axis), a pedal that rests at the negative end of its range (-32768) is taken as the bound axis at once, before the player touches anything. Pulling a gear paddle while holding the wheel's handbrake button should still change gear. After a gear shift is asked for from the wheel, keyboard steering should still work. Players with these wheels cannot set up or drive the car properly.

In the axis capture loop of SteeringWheelController, any raw value beyond ±30000 is treated as a pedal resting near full scale and read as 1 - v/32767. That works for a pedal resting at 32767, but one resting at -32768 gives about 2, which the 0..1 clamp turns into 1. It passes the 10% movement threshold straight away, so that resting axis wins the mapping. The existing comment even admits this. The fix I want is to use |v| in the pedal branch, so both rest ends read 0 and a press toward 20000 reads about 0.61. Inverting the sign per axis would be the other option, but it would need to know which end is the rest position, and the magnitude alone already tells that. I also want to tighten the fallback where another controller's slider moved past 30% counts as a handbrake bind. It should only count when handbrake_key_index is the element being mapped, or a slider could hijack a brake or other mapping.

The paddle-while-handbrake and keyboard-after-gear-shift problems lie in how wheel button state is combined with other inputs. I still need to trace this through CarInputController and the wheel poll. The likely cause is that a held button or a pending gear request blocks other inputs.

For tests, I want three. The first rests axis 3 at -32768, starts the brake mapping from the wheel settings and moves axis 2 to 20000. It then checks that brake_key_index is 2 and the label reads "Wheel_axis_ 2". The second, with manual gears, holds button 2, presses button 4 and checks that handbrakeInput stays 1 and currentGear becomes 2. The third holds button 5 long enough for gearDownWasPressed to fire, releases it, presses D and checks that steerInput is 1.